Several of the HeiHuZi event scripts load a prefab through AddChildEx, store the result in a throwaway local, and only then copy it into the cached field. The extra local adds noise. The lazy-load spots should read as one direct assignment, with behaviour unchanged.

In HeiDongChouJiangManager, when kvWindow is null the method shows the loading popup and awaits ViewBaseEx.AddChildEx for the @@HeiHuZi_kvWindow prefab into a local named window. It then copies that into kvWindow, calls ShowGobjWindow(false) and hides the popup. The local does nothing, because kvWindow is assigned right after the await and nothing reads the local again. The same shape probably repeats in the KaiJiang controllers and in HeiDongEventManager's lazy loaders, so I'm tidying them together and keeping the style consistent.

I'll assign the awaited result straight to kvWindow. Order of effects stays the same: the field is written once the await completes and before ShowGobjWindow runs. So if AddChildEx returns null, the next call fails just as it does now. Null handling is not in scope here. No callers need to change. A quick check that the kv window still opens hidden and that the popup clears is enough.